The network utility helpers can tell which adapter is first, but not whether an adapter has usable IPv6 beyond link-local. Every IPv6-enabled adapter gets an fe80:: address automatically, so code needs a reliable way to tell real IPv6 connectivity apart from that.

Today the utility class offers things like GetFirstNic, which returns the first non-loopback adapter whatever its status, so it may even be down. Nothing answers the IPv6 question. A naive check for any InterNetworkV6 address is useless, because an fe80::/10 address appears on every adapter with IPv6 enabled. I plan a static helper that takes a NetworkInterface and walks GetIPProperties().UnicastAddresses. It returns true on the first address whose AddressFamily is InterNetworkV6 and whose IsIPv6LinkLocal is false. I rely on the framework's link-local test rather than comparing prefixes by hand.

Edge cases: a null adapter returns false instead of throwing. An IPv4-only adapter and one with only link-local addresses both return false. The loopback address ::1 is not link-local, so a loopback adapter would report true. Callers should probably pair this with GetFirstNic or skip loopback themselves, and I still need to check how the callers pick adapters. Tests should use a stub NetworkInterface subclass. They should cover null, IPv4-only, link-local-only and one global address.